The start tests bring up their own copy of the camera station, separate from the one the other camera tests already use. The engine serves only one station per domain, so a second start in the same test run conflicts with the first and makes results depend on which start comes first. The start tests should run against the single shared camera station. They must still check what the station looks like right after it starts, whatever the other tests do to it afterwards.

Right now `StartTests` has its own fixture, `StartedProgram`. It creates fresh user data, points `XDG_CONFIG_HOME` at it, and runs `ProgramRun.Run` on a background STA thread. It answers only the homing confirmation and waits up to two minutes for `frmMain`. `CameraProgram` does nearly the same for the other camera tests. So one run has two stations started in one domain, which the engine does not support.

I'll drop `StartedProgram` and have `StartTests` take `CameraProgram` through the "Camera station" collection, which the other camera tests probably share. Then there is one start, one user data root, and the tests in that collection don't run in parallel. Sharing the station creates an ordering problem: the start tests may run after other tests have opened or closed MDI windows. Reading `MdiChildren` on the UI thread at assertion time would then describe the current state, not the start. So `CameraProgram` should record the visible window titles in its start callback, where it already picks out `frmCamera`, and expose them as `StartWindows`. With that, `OnUi` isn't needed in this test. The grating check has the same issue. `GratingCollection.Singleton.Single()` assumes nothing else has added a grating, so I'll assert only that one with serial "G-100" is present.

The log checks and the `UserConfiguration.xml` check should hold no matter the order, since both come from the start itself. The test should still confirm that a camera window and a " Height" window were visible at start. It needs a look whether any test in the collection changes the user folder or the log in a way these checks would notice.